The bingo machines (452, 490) and machine 466 popups don't compile against the shared popup component. The bonus popups, the win-ticket popup and the jackpot popups need real types built on the common popup commands and floating popup. That way these machines' jackpot and bonus wins actually show.

This file already imports the ShowPopupComponent.Common and ShowPopupComponent.Contracts namespaces, but not the ShowPopupComponent namespace itself. The popup types it uses, such as BingorillaBonusWinPopup, ShowWinTicketPopupCommandBuilder, PopupCommandBuilderWithShowingBehavior and the 466 initialize commands, are being turned from empty partial classes, some with dynamic constructor arguments, into real implementations. The builders now construct ShowUnitPopupCommand, which they import from that parent namespace. Where this file refers to types from it, those names probably stop resolving, so the missing using is the likely cause.

I add the single using rather than fully qualifying each reference, to match how the file already brings in the sibling namespaces. The risk is a name that exists in both the parent and a child namespace, so I need to check that no reference becomes ambiguous. The ShowWinTicketPopupCommandBuilder constructor now takes a string instead of dynamic, so its call sites need a look. A test should build the machine registrations and confirm that a jackpot event produces the expected popup command.